Receivable due dates (CreditingTime on shipped items) and payable due dates (PayTime on unpaid stock-in) sometimes land a few days short of a month end. This happens when the next month is shorter than the current one, so payments look due on the wrong day.

Both properties compute the date in two steps. First they find the end of the month after the event and add PaymentCycle days. Then they take the end of the month that date lands in. Each step works by adding months and subtracting the day number, and AddMonths clamps to shorter months, which breaks both steps. A shipment on 13 December with a cycle of 0 gives 31 January after the first step. The second step then does Jan 31 plus one month, which clamps to Feb 28, minus 31 days, and returns Jan 28 instead of Jan 31. Stock-in on 31 December goes wrong in the first step: Feb 28 minus 31 days is Jan 28 rather than Jan 31.

I'll anchor each step on the first of the month, where AddMonths never clamps. "First of month, plus two months, minus one day, plus PaymentCycle" gives the end of the month after plus the cycle. "First of that month, plus one month, minus one day" gives its month end. The same rewrite goes into both PrdReceivablesDetail and MtrStkInNoPayQuery. A test should pin down a mid-December shipment and a 31 December stock-in. It should also cover cycles that land in February, where 28 February is the expected result.